The destruction-application form in SVC03 no longer builds against the updated SOLRIFEN UI framework and the regenerated service proxies. The framework has renamed its toolbar buttons, date-truncation kinds, control edit modes and container record states. The proxy list-fetch methods now return their lists through out parameters instead of ref. The form should compile and behave exactly as before. That means the same toolbar, the same whole-day date filter, the remark editable only while the application is a draft, and sub-delete and workflow steps allowed only for new records. Other forms are being moved to the new API in the same pass.

This form sits on the older framework vocabulary throughout. GetButtons builds its toolbar from members like ToolButton.buttonQuery, buttonAdd, buttonPhoto, buttonPrintPrewiew and buttonQuit. ToolStripItemClick compares the clicked index against those same members. The query widens its date range with DateTimeType.BeginOfDay and EndOfDay. The remark box switches between ControlEditMode.Insert and ReadOnly. Three guards check gpbMaintain.RecordState against ContainerState.NewRecord. Every list fetch from the proxy passes its BindingList by ref. None of these names match what the framework and proxies expose now, so the form simply stops compiling.

The fix is a straight rename onto the new members, keeping the meaning of each. buttonQuery becomes Refresh, buttonPhoto becomes Browse, buttonPrintPrewiew becomes Preview and buttonQuit becomes Close. Add, Delete, Save, Cancel, SubAdd and SubDelete just lose their prefix. BeginOfDay and EndOfDay become DayBegin and DayEnd. Insert and ReadOnly become NewEdit and NoEdit, and NewRecord becomes Add. I am not adding a compatibility layer or local constants that map old names to new ones. The other forms being migrated alongside use the new names directly. An alias layer inside one form would leave it as the odd one out and hide the real framework vocabulary from the next reader.

Order matters in the toolbar array. The comment says the custom buttons are matched by position to item indexes 91, 92 and 93 in ToolStripItemClick. So I keep the CommonButtons array in exactly the same order and only swap each element for its renamed counterpart. The dispatch in ToolStripItemClick casts the enum to int, so it keeps working as long as the renamed members are the ones the framework reports on click. That is probably the case, but it still needs a look against the framework enum.

The ref-to-out switch needs a little thought at each call site. Sites include GetDesAppListSVC, GetDesAppDetailListSVC, GetDesAppClmSpaListSVC and GetDesAppSpaDetailListSVC. With out, whatever list I allocate before the call is ignored, and the variable holds only what the service hands back. In the query path, the existing null check on bindingList matters even more now. If the service returns null, the grid must be left alone rather than bound to nothing. The local-copy helpers still catch exceptions around the call. If a call throws part-way, the out variable may be left unassigned from the compiler's view, so every later use has to stay definitely assigned. The pre-initialisation of bindingList and localCopy keeps that true.

GlobalClass also needs care. The form calls GlobalClass.TruncDateTime while also referring to SOLRIFEN.UI.Global by full name. With the framework reshuffled, the bare name is probably ambiguous between the framework and QUADEDOR.Global. A using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass resolves that without touching every call. The other migrated forms take the same approach. The remaining namespace imports stay as they are.

A test should pin down four behaviours. First, the query spans whole days, so an application dated on the end date is included. Second, the remark is editable when cobFinishState is "00" and read-only otherwise. Third, sub-delete and the workflow step both show warning "9138" unless the container is in the new-record state. Fourth, each toolbar button still routes to DoQuery, DoAdd, DoDelete, DoSubAdd and DoSave. The custom buttons should also still reach the 91–93 handling.